When a Netbo company has a document type with id 48 that is not a reception type (for example, a credit note), a reception is still posted under type 48. Receptions should use that company's real reception document type, so they land in the right type.

In the Netbo profile, choosing a document type for a reception reads /document_types/list and first takes whatever entry has id 48. Only if none exists does it look for a reception_type entry with abbrev "FT", and then for any reception_type entry. That hardcoded 48 assumes every company numbers its supplier invoice type the same way. In a company where 48 is a sale type such as "Nota de crédito", the reception is filed under the wrong document type and the better fallbacks are never reached.

The smallest fix keeps 48 as the preferred pick but only accepts it when JsonCatalog.B says reception_type is set. Otherwise it falls through to the existing FT and any-reception lookups. I don't want to drop 48 entirely, because companies where it is a real reception type should keep their current choice. The test should seed a type 48 without reception_type next to a type 60 with reception_type and abbrev FT, deliver a reception, and check that the movement's document_type_id is 60.